When music changes quickly, such as a Play followed soon by another Play or a Stop, the fades overlap and the wrong track can end up playing. Music changes should take effect one at a time, in the order requested, so each request plays the song it asked for.

Right now Play and Stop each start a fresh thread, running PlayTrack or StopTrack, and nothing orders those threads. Two requests close together run their FadeOut and FadeIn at the same time, both driving the volume. Also, PlayTrack reads the FileName field when it loads the song. If a second Play overwrites that field before the first thread gets there, the first thread loads the second song, and the earlier request's track never plays at all.

I want each new thread to first join the one started just before it. I keep that thread in a static last_thread, so ordering also holds across MusicPlayer instances. I also hand the file name to PlayTrack as an argument, captured when the request is made, so the shared field no longer decides which song loads. Play still sets FileName, since other code probably reads it. A test should issue Play, Play, Stop in quick order and check that the fades run one after another, that the right songs load in order, and that playback ends stopped.